The HLSL token class decides comments, whitespace, paired brackets and matching bracket IDs by switching on bare integers such as 6, 7, 150–153, 209 and 211. A reader cannot tell which token each number stands for, and if the token IDs are ever renumbered these checks will silently go wrong. Every one of these checks should refer to the tokens by name. Behaviour must stay exactly as it is today, so that bracket matching, comment detection and whitespace skipping keep working in the editor.

Today the token class overrides IsComment, IsPairedEnd, IsPairedStart, IsWhitespace and MatchingTokenID, and each one switches on this.ID against integer literals. The only hints are the two comment cases, which have inline notes saying COMMENT and BLOCK_COMMENT. Everything else has none. 150 and 151 are a pair, and so are 152 and 153. 1, 4, 5, 209 and 211 count as whitespace. A separate piece of code, which skips tokens in the default lexical state, also hard-codes 4, 5, 6 and 7. The numbers are duplicated and their meaning is hidden, so a change in the lexer's ID assignment would break both places quietly.

I'll use the named HlslTokenID values everywhere. Each literal maps to one name: SingleLineComment and MultiLineComment for 6 and 7, OpenCurlyBrace and CloseCurlyBrace for 150 and 151, OpenParenthesis and CloseParenthesis for 152 and 153, and DocumentEnd, Whitespace, LineTerminator, PreProcessor and Disabled for the whitespace group. The names have to be integer constants, not enum members, because a case label in a switch on an int needs a constant and MatchingTokenID returns them as int. I should confirm that HlslTokenID declares them as const int with exactly these values. Otherwise the mapping drifts and, for example, the curly brace becomes paired with the parenthesis.

The skipping code needs the same treatment, so no raw literals are left for these tokens. A test should pin down that each opening bracket maps to its own closing bracket and back, that both comment kinds report IsComment, and that the five whitespace-like tokens still report IsWhitespace. The fallback of TokenTag.None stays unchanged.